Each category button in the cosmetics screen copies the loop's category into a throwaway local just so its click handler can use it. The copy adds noise and suggests a capture problem that does not exist. The handler should use the category directly, with clicking behaving exactly as it does now.

In the category list, each CardButton's Clicked handler sets Category, clears _previewId so the new category opens on its worn item, and calls Reopen. Before wiring the handler, the loop copies category into a local c and captures that instead. This is the old guard against closures sharing one loop variable. Since the loop probably uses foreach, C# already gives each iteration its own variable, so the copy does nothing. I'll check the loop header to be sure it isn't an index-based for loop, where the copy would matter.

The fix is to capture category directly and drop c. I keep the comment about clearing the preview id, since that is still the reason for _previewId = null. The selection test (category == Category) and the rest of the row are untouched. Behavior should not change. A test worth pinning down is that clicking each category button selects that category, not the last one in the list, and resets the preview to the worn item.